When the program starts with no result database in its data folder, opening the connection leaves an empty database with no tables. The first-run path then fails when it reads settings, languages, meters and the user count. A fresh install, or a deleted data file, should produce a working, seeded database. The data-file path should also be built portably, not by joining strings with backslashes.

Right now DB_Path is built by appending "\TeldalorData\Result.teldalor_sql" to the executable's folder. The connection routine closes the connection if it is open and then calls cn.Open() without any other step. SQLite creates a missing file when it opens, but that file has no tables. MainForm_Load then calls getSoftwareSetting_ALL, getLanguageName_ALL, getMeterInfo_ALL and getUserCount, and these probably fail against the empty file. The fix has to check File.Exists before cn.Open(), because opening creates the file and the check would pass afterwards. If the file is missing, I create the TeldalorData folder first. After opening, I run the schema and seed script that ships beside the program as a single SQLiteCommand. I also switch DB_Path to Path.Combine.

The script has to be included in the install output. I still need to confirm that multi-statement execution seeds everything the first-run AddNewUser flow reads, such as the default language and the default units. I also add descriptive aliases to MeasureType (Cholesterol, UricAcid, HbA1c, BloodPressure, Temperature). They reuse the existing values, so stored codes do not change. A test should delete the data folder, start the program, and check that the tables exist and getUserCount returns 0, so the AddNewUser dialog opens. A second start should leave the existing data untouched.